When uploading one by one, each box-level entry sent to the platform always reports a child_relation of 0, however many units the box holds. The box entry should carry its real unit count, so the platform records how many units each box contains.

In the upload routine, the box entry is queued into cmdData1 when the Lv2Code changes, before any unit of that box has been counted. childRelation is incremented as each unit is processed, but nothing reads it again after the box entry is built. So every box entry goes out with 0. The existing comments even say this. The smallest fix is to write the running count back into the most recent box entry each time childRelation is incremented. That entry is the last item in cmdData1, so after the box's final unit it holds the full count. I could count units ahead of time instead, but the loop already walks the units in box order. Updating the last queued entry keeps the single batched call after the loop unchanged. The comments need rewording to match.

For the test, I switch the bench to one-by-one mode and scan three codes into one box. I upload, then check two things: every row is marked uploaded, and the platform holds "child_relation":3 for that box. To read what the server holds, the tests need the bench's server, so its field on the bench class becomes public. Benches number boxes from 1 on a shared platform, so the test deletes the box code before and after it runs to avoid clashes.